Views that data-bind to the asset selection manager never update when the selected asset changes, because the class only raises its own custom event. Selection changes should be visible to standard WPF-style bindings, so UI bound to SelectedAsset refreshes without extra wiring.

AssetSelectionManager keeps a single SelectedAsset plus a multi-selection list, and every change goes through RaiseSelectionChanged. That method copies e_AssetChanged to a local and invokes it with ItemSelectionArgs. Binding engines do not listen to that custom event; they need INotifyPropertyChanged. The class does not implement it, so anything bound to SelectedAsset goes stale. The simplest fix is to implement the interface and raise PropertyChanged for nameof(SelectedAsset) inside RaiseSelectionChanged. Every path already funnels through there, so I avoid scattering notifications across setters. Multi-selection changes will also report SelectedAsset as changed. That is a harmless extra refresh, and it keeps one notification point.

Existing subscribers to the custom event should keep working unchanged. Binding sites elsewhere probably need a look. A test should subscribe to PropertyChanged, change the selection, and check that one notification arrives, named SelectedAsset, and that the custom event still fires.